The Amazon shipping-label connector does not match the rest of the project. Its label-request and cancel paths pick the Amazon synchronizer settings, build the MWS connection, print labels and cancel shipments through members and helpers that the rest of the code does not provide in that form. The shop's Amazon marketplace is also referenced but never defined, so the connector cannot tell which marketplace's account to use. It should pick the active Amazon MWS synchronizers for the shop's configured marketplace, request and print labels, respect cancellation, and cancel shipments using the identifier Amazon knows them by.

Both the create and cancel paths loop over `AppendSynchLog.Instance.SynchronizerSettings` and filter them on `Enabled`, `SynchronizerType == SynchronizerTypeEnum.AmazonMws` and `AmazonMarketplaceId == this.ShopAmazonMarketplaceId`. They then pass `s.MwsConnectionInfo` to `FindBestMatchingShippingService`, `RequestShippingLabel` and `CancelShipment`. The `SynchronizerSetting` model this connector has to work with probably exposes `IsActive`, `Format` (compared against `SynchronizerSettingFormatKeys.AmazonMws`) and `Marketplace` instead. An MWS connection is built with the `AmazonMWSConnectionInfo` constructor that takes a setting, not read from a property. I still need to confirm those members against the setting class.

`ShopAmazonMarketplaceId` is used in both filters but this class has no such member. The connector has its own settings, so I'll add a private read-only property that returns `base.Settings.ConnectorSetting.GetSettingValueString("ShopAmazonMarketplaceId", null)`. The marketplace then lives with the shop's connector configuration, and the synchronizers for that marketplace supply the MWS account. If the key is missing, the value is null and the `Marketplace ==` comparison probably matches nothing. No labels are requested, which seems better than guessing an account. It could also match settings whose `Marketplace` is itself null, so I should check how that field gets filled.

For printing, the current call to `PrintingHelper.PrintLabel` passes the label file, `x_Options.AmfPrintSettingCurrentMachine` and the cancel object. I'll switch to `PdfHelper.PrintPdfFile` with the file and print setting. I'm assuming that helper takes no cancel token, so I'll check `x_CancelObj.IsCanceled()` just before the call. That way a cancelled run still skips printing. It only helps before printing starts, not during it.

For cancellation, the current code passes `shipment.ShipmentId`. The value Amazon's cancel call expects is probably the shipment id Amazon returned when the label was created, and on `ExistingShipment` that is likely stored in `ShipmentCarrierRefCode`. I'll pass that and check where it is written when a label is saved. The redundant `Format` check inside the cancel loop will be renamed to match the new member, even though the filter already guarantees it. I'll leave restructuring out of this change.

A test should cover several things. Only active AmazonMws settings whose `Marketplace` equals the configured `ShopAmazonMarketplaceId` are used. An unset marketplace yields no requests. A cancelled run does not print. Cancelling sends `ShipmentCarrierRefCode` as the shipment id. The existing comment warns that two matching settings trigger duplicate label requests, and nothing here changes that, so a test with two matching settings would simply record the current behaviour rather than endorse it.